The Model record's fields have opaque names such as ckr, cld, cko and clc. This makes the Gantt search helpers and nearby update code hard to read. A reader can't tell that model.ckr is the Gantt list controller used to walk rows and map them to activity ids, or that cld is the current screen. I want these fields to have descriptive names, for example the Gantt controller, the screen and the modal display, and every use across the project updated to match. Behaviour must not change; the aim is code that people can maintain.

In this file, searchRowIdCore and searchFromNodeBackwards build the row sequence to scan. If a row id is given, they take the rows after it, or before the selected row when going backwards. If not, they take all visible rows, reversed for backward search. Both read that sequence from model.ckr. selectRowOfNodeActivity then passes model.ckr to Gantt.getActIdFromRowId for each row, so it can turn the row into an activity id and check it against the node's activities. The logic works. The trouble is that ckr tells a reader nothing about what it holds.

The fix is to rename the Model fields, not to wrap them. I could add a local alias or a helper property on Model, but then two names would exist for the same thing. The WithDataset helper calls the Model constructor with every field by position, so the field names are already a single list that can be replaced one to one. In this file, ckr becomes ganttController. Across the project, cld becomes screen, cko becomes modalDisplay, clc becomes reportTableOfContentsController, and the other positional fields get similar names: windowTitle, paneStates, the various detail and report controllers, isClosing, latestVersion and so on. Nothing else in these methods changes. The TreeMode and SelectableMode arguments and the Reverse call on the visible rows stay exactly as they are.

Every reference has to move at the same time, or the build breaks. That includes the FindNodeParams handler, the ShowAnnotations getter, setter and toggle, the highlight reset that calls SetHighlightedRow, FocusOnBar, and the goToSection helpers that take the table-of-contents controller. The WithDataset argument order must stay exactly as it is. Since the constructor is positional, swapping two fields of the same type would still compile but would silently mix up controllers. I will check each position against the record definition.

The fields with names like eif, eie and egf inside DatasetState and its sub-states are a separate cleanup and stay as they are here. For tests, the behaviour should be pinned down. A forward search with no row id scans the visible rows in order. A backward search with no selection scans them in reverse. In both cases the first row whose activity belongs to the node is the one selected.